Looking up a health professional by person, on both the v3 and the public v1 getByPerson routes, returns a not_found error when the person's organization has no installation. That is wrong: such professionals exist and should be returned like any other.

Once the access check passes, the handler loads the person with personsRepository.GetByIdAsync. If that returns null, it returns a not_found error with the person id. A comment explains why: the repository joins the organization's installation, so a person whose organization lacks one comes back null and is reported as missing. The test AProfessionalWhoseOrganizationHasNoInstallationIsNotFound locks in this behavior. For person 2731 it expects error code "1" from both routes.

I am removing the null guard and that test, so a missing installation no longer turns into not_found. The repository join still needs a look. If it stays an inner join, the person is still null and would flow into building the HealthProfessional, so the installation part probably has to become optional. I also need to check what happens when a person truly does not exist now that the guard is gone. A test should show that person 2731 is returned successfully on both routes.